Some local variable names in the mailbox grid code behind say the wrong thing. The list of columns that are not visible, which goes to the column settings dialog as unchecked entries, is called "clicked" columns. The grid column found when restoring the last saved sort is called "sortInfo", as if it held sort metadata. A reader can easily misread what these hold. I want the names to describe their contents, with no change in behaviour: the same columns reach the dialog, and the saved sort and its arrow are restored exactly as they are now.

Right now the handler that opens the column settings dialog builds a list of MailboxGridColumns. It walks the grid columns, and for each one whose Visibility is not Visible it maps the header text through ColumnHelpers.ColumnNameToEnum and adds the result. That list is then passed to DlgColumnSettingsViewModel next to m_activeColumns.Columns. The list holds hidden columns, and the existing comment says so, yet the variable is named clickedColumns, which points to user clicks. The sort-restore method has a similar problem. It looks up the DataGridMailboxes column whose header matches ColumnSettingsLastSortedName, returns early if there is none, builds a SortDescription from that column's SortMemberPath, and sets the column's SortDirection by hand so the arrow appears. The variable holds a DataGridColumn but is called sortInfo.

I'm only renaming: clickedColumns becomes hiddenColumns and sortInfo becomes sortedColumn, changed everywhere each one is used. I'm not renaming the dialog's constructor parameter or touching the mapping helper. Those belong to other code, and this cleanup stays local. I'm also leaving the redundant FirstOrDefault(x => x == sortedColumn) alone. It could just use the variable directly, but changing it adds a behaviour-shaped edit to a pure naming pass. In the IMAP source mailboxes wizard page, the same cleanup renames locals called m_viewModel to viewModel, since the m_ prefix suggests a field.

Every use has to be updated together or the build breaks. That covers the Add call, the constructor argument, the null check, SortMemberPath and the SortDirection assignment. Nothing observable should change. The early returns, the header-text matching and the order in which sort descriptions are cleared and then added all stay the same. No new test is needed. If one exists, it should confirm that hidden columns still reach the dialog unchecked and that a saved sort on a visible column restores both the ordering and the arrow, while a saved column that isn't shown is skipped.